In the installer wizard, the window title does not show the bundle's name. When the user goes back to the components page after changing a selection, the checkboxes still show the original defaults rather than what is currently requested. That makes the page misleading on a revisit. Both should reflect the bundle and the user's current choices.

The components page builds its checkboxes from each component's IsInitiallySelected. The request handler only records the requested action in _requestedActions and logs it, so IsInitiallySelected keeps its detected default. If a user unticks a feature (Keep) and later navigates back, the page re-ticks it, even though IsComponentRequestedForInstallOrRepair already returns false. I'd rather keep the component objects in sync at the single point where requests are recorded than have the page query _requestedActions separately. So in that handler I set Find(packageId).IsInitiallySelected to true when the action is Install or Repair and false otherwise. This mirrors the install-or-repair check. I assume Find returns the component the page reads. A test should request Keep and assert that GetComponentsForUiAsync reports the component as not selected.

Separately, MainViewModel gets no title today. I set WindowTitle from BootstrapperService.BundleName before Initialize, so the window shows the bundle name from the start.